When a user enters a deposit (for example a 普通預金 of 800) in the financial asset grid and assigns it to fund ① in the money-transfer column, the flow-stock report should show that amount under 金融資産① and include it in the total below. Today this case is not covered, and the report should reliably count such a deposit.

The flow-stock button writes flow_stock.xls from the data on the form. What I need to pin down is that a row typed straight into financal_asset_datalist, with a product name, a balance and a cf_assign_no of ①, reaches the report as fund ①. My guess is that the grid cell can hold the value without it being committed to fin_asset_tbl, or that the report reads the table and matches the assign number in a way that misses ①. Which one it is still needs a look. The fix should make the report use what the user actually entered. Asking the user to save before clicking would only hide the problem.

The test clears fin_asset_tbl first so that nothing else counts toward fund ①. It then opens the financial assets tab and types the three cells through the grid, so the path matches what a user does. It asserts row 6, column 5 is "800" and row 7 is "1008". That pins down both the fund ① line and the total that depends on it. The 1008 assumes the other fixed parts of the default form add up to 208, which I should confirm.